The project posting handlers that still live under the old FennoRel namespaces are not part of the finance administration module's ProjectPostingsSuggestionsService. Requests such as a materials booking are therefore not served by the service that FinanceAdministrationModule registers. I want these handlers merged into that one service. Each request type should be answered exactly once, and the piece should build against the WorkBook RestEngine and shared service model. A materials booking sent through the module should run FinProjectPosting with only the material flag set and return the journal number the procedure gives back. This matters because booking from the module cannot go live until it does.

Right now this file declares a partial ProjectPostingsSuggestionsService in the FennoRel.FinanceAdministration.Module.Services.ProjectPosting namespace. It derives from FennoRelService and imports FennoRel.* namespaces. The module's own service is a non-partial class of the same name in the WorkBook namespace, derived from WorkBookService. They are two unrelated types, and the module registers only the WorkBook one. None of the booking handlers here, such as the materials booking that calls the logic's project posting, are reachable through the module.

My plan is to move this piece into the WorkBook namespace and make the WorkBook class partial, so the compiler fuses both into one service. For the base class I would rather not rewrite the declaration line. I'll add a using alias, FennoRelService = WorkBook.RestEngine.WorkBookService. The piece's "partial class ProjectPostingsSuggestionsService : FennoRelService" then names the same base as the WorkBook half, which C# requires of partial declarations. Renaming the base outright would also work. The alias keeps the rest of the piece untouched and makes it obvious what the old name now means.

Once the halves are one class, every handler signature must be unique across all the partial files. Get(TimeEntriesEditDateVisualizationRequest) moves into one of the other partial files, and Get(SalesEditDateVisualizationRequest) moves into another. Both keep RequiredRole("2"), the same query, and the same message handling, so I'll drop them from this file. Get(IntercompanyTransactionsIsBookingFirstRequest) is probably already answered by the WorkBook half through _logic. I need to check that before deleting it here, but leaving it would be a duplicate member. The WorkBook half currently defines stripJobAndCustomerNames privately. The handlers left here still call it, so I need to confirm it ends up defined exactly once in the merged class, along with _logic, CheckAccessToFinance and GetMessage.

The imports need care. Most map one-to-one onto WorkBook.Shared.ServiceModel namespaces. The TimeEntry DTO namespace and FennoRel.Shared.Enums have no counterpart in any part of the WorkBook assemblies. I'll comment those two out with a note rather than silently delete them, so the gap stays visible. Losing the TimeEntry import is harmless because the time-entry handler no longer lives here. Losing Enums is less clear. InvoiceType went out with the sales handler, but MessageEnum is still used in this file, for example GetMessage(MessageEnum.NoSuggestions). I'll have to confirm it resolves through one of the remaining namespaces or the base class. The fully qualified FinancialPartner join and the Job alias also switch to WorkBook.

An edge case is the XML summary placed after the RequiredRole attribute on the time handler. It travels unchanged, and I won't reshape it now. Behaviour of the moved handlers should be identical, since their bodies are copied verbatim. The risk lies only in member collisions and in missing types at compile time, so a clean build is the first real check.

A test should send a request through a ModuleTestHost built from FinanceAdministrationModule. That proves the merged service is the registered one, not just that the class compiles. I'll use a MaterialsBookingRequest for company 1 and have the recording connection answer the company-access lookups. It should also set the PostMat output parameter on the FinProjectPosting command. The test must pin that the returned int equals that value. It must also pin that FinProjectPosting runs exactly once with CompanyId 1, and that among all eight posting flags only PostMat is anything other than false.